The ABB RAPID files exported by the code generator will not load on the controller. The main module calls a procedure outside any PROC, and it uses a call syntax that RAPID does not accept. The procedure names it calls do not match the names that are written. Numbered module files lack MODULE/ENDMODULE and nest one PROC inside another. The date in the output folder name contains slashes, so the export lands in nested subfolders. Both the single-module and the load/unload exports should produce well-formed modules that call each other correctly and go into one flat dated folder.

The generator has two export paths. The single-module path writes a main file whose body is the bare line FileName + "_main();" between MODULE and ENDMODULE. A call outside a procedure is not valid RAPID, and RAPID procedure calls do not take empty parentheses. Writing_Instruction_Code then wraps the instructions in "PROC main()", so even a correct call would name a procedure that does not exist. The second file, the one at strPath2, starts with a blank line and goes straight into Code_mod. It never writes "MODULE" for itself. I think the fix is to put the call inside "PROC Main()", call FileName_main with no parentheses, name the generated procedure FileName_main, and open the second file with "MODULE " + FileName + "_01". I still need to check whether the trailer branch of Code_mod already writes ENDMODULE for that file, so the new header has a partner.

The load/unload path has the same kind of mismatch. Main calls FileName_init(), but the init file declares "PROC init()". I want "PROC " + FileName + "_init()" there, and the call in Main becomes "FileName_init;". The numbered module files are worse. Writing_Instruction_CodeForLoadAndUnload inserts "PROC Init()" at index 0 of every branch and "ENDPROC" (or "RETURN;\nENDPROC" on the last branch) at the end. The file writer then wraps those same lines in "PROC fileName()" … "ENDPROC". The result is a PROC nested inside a PROC, in a file with no MODULE declaration at all. The code already has one natural wrapper per file, the writer that names the PROC after the file, and init calls that name. So I keep that wrapper and make the branch contents pure procedure bodies. That means I drop the Init header and footer inserts and start movcount at 0 instead of 1 in both branches. The last branch still gets its "RETURN;" at the end. The file writer gains MODULE and ENDMODULE around its PROC.

One more problem: when the last branch decides what moves into Instructions_onMainMoule_code_list, it only checks InstructionID 0. It should also accept InstructionID 9, so those instructions run from init instead of inside the last numbered module. What ID 9 means is unclear from this code. I also need to check how the non-last branch classifies instructions, so that both branches agree.

The folder name also needs fixing. timeUpdate appends DateTime formatted as "yyyy/MM/dd" to the yyMMdd stamp. The existing comment itself says that CreateSubdirectory then builds nested folders. The yyMMdd part already carries the date, so I reduce timeUpdate to "_" + n in both export methods. Replacing the slashes with another separator would only repeat the same date.

Edge cases: movcount now counts from 0, so the insert positions in each branch follow that count. That matters for the last branch's RETURN, which has to sit after its instructions. The existing comment warns about it: if numofLine is larger than the real instruction count, opcount runs past the end of Used_Instructions. I leave that behaviour alone here. While I am in this file I also remove the unused Rhino.Render.Fields.FieldEvaluators and Rhino.NodeInCode usings, along with the similar dead usings in sibling files.

A test should export both ways and check several things. The main file should contain PROC Main, a call line without parentheses, ENDPROC and ENDMODULE. The declared names FileName_main and FileName_init should exactly match the names that are called. Each numbered file should contain exactly one MODULE, one PROC named after the file, one ENDPROC and one ENDMODULE, with no "PROC Init()" inside. Only the last numbered file should carry RETURN. Finally, the output should be a single folder named FileName_yyMMdd with no nested date directories.